When a user submits an offline (modern) form with a comment that contains an ampersand, such as "Back on Monday & Tuesday", the comment may reach the server cut short at the "&". The full comment text should arrive intact. The offline form test should cover this case.

The offline form test already waits for `form.Url`, checks `IsOffline`, and checks that the URL ends in index.html. It never builds the submit payload. `GetSubmitData` takes the field data, an id, a dictionary, a JSON string, the comment text, a list, and another dictionary. It returns a body that is parsed as a query string. If the comment goes into that body without encoding, an "&" splits it, and `comments` comes back only as "Back on Monday ". Only this test file changes here. Whether `GetSubmitData` itself needs a fix still needs a look.

The check belongs at this point in the test, right after the form is known to be offline. There it uses the modern path and not the legacy one. I pass empty collections and "{}" so the comment is the only variable. Then I parse the body with `HttpUtility.ParseQueryString` and read "comments". That decodes the value the same way a receiver would, so the test checks the round trip and not one particular encoding. The assertion requires the whole string, ampersand included, to come back.